When a junker's door comes off because its joint is disabled on purpose rather than broken by physics, the door keeps its glass showing, unlike a door that breaks off naturally. Separately, when the car hits the ramp, the camera's look-ahead can creep back up, because the nitro's delayed look-ahead ramp keeps running. Both should behave consistently: glass hidden on detached doors, and look-ahead staying at zero once the car takes the ramp.

BreakJoint only sets _joint.enabled to false. The cleanup a detached door needs, which probably includes turning off the glass, lives in OnJointBreak2D, and only physics breaks call that. I'll have BreakJoint call OnJointBreak2D(_joint) directly rather than copy the cleanup into it, so both paths share one handler. I still need to check that OnJointBreak2D doesn't assume the joint was destroyed.

In the camera handler, the nitro path starts DOVirtual.Float from 0 up to _targetLookAhead over 4 seconds with a 1-second delay, and it never keeps a reference. The ramp path sets _ignoreLookAheadTween and tweens m_LookaheadTime down to 0 over 0.3 seconds, but the older tween keeps writing larger values through updateLookAheadValue. I'll store that tween in a field and Kill it before starting the fade-out. Killing a finished or delayed tween is harmless. If no nitro tween ever started, the field is null, so I need to confirm that Kill on null is safe here, or guard it.

The ramp test should assert that some junker doors came off, that every detached door's "Glass" SpriteRenderer is disabled, and that m_LookaheadTime reads 0 after the wait.